Several scripts carry local names that are hard to read or simply wrong. The video playback behaviour uses terse names such as `npath`, `re`, `sov`, `o`, `v_width` and `v_height`. Elsewhere there is a misspelled `trackalbe` loop variable, a `ref` parameter named with the `m_` field prefix, and a loading field called "Process" that actually holds progress. Anyone working in the thumbnail sizing or fullscreen code has to decode what each variable means. The names should say what they hold, while behaviour stays exactly the same: same sizing, same orientation choice, same cached-file checks.

In the video playback behaviour, the path returned by `StickmenNetwork.GetLocalPath(m_Url)` is stored in `npath`. That happens in three places: the early cache check, the re-check just before the request, and the double-tap fullscreen handler. In both thumbnail download callbacks, the thumbnail's `RectTransform` is held in `re`, and every branch of the fill-mode switch writes `re.sizeDelta`. The no-fill path does as well. In the fullscreen handler, the thumbnail texture size is read into `v_width` and `v_height`. The screen orientation lives in `sov` in the custom-player branch and in `o` in the other branch. None of this is broken, but the reader has to trace each name back to its assignment to learn what it is. The sizing blocks are long and heavily duplicated, so `re` in particular is easy to lose.

I am going to rename these to `localPath`, `thumbRect`, `thumbWidth`, `thumbHeight` and `orientation`. I am choosing a straight rename over restructuring. The duplicated switch in the two callbacks begs for a shared helper, but that would mix a readability pass with a behavioural refactor and make review harder. This pass changes identifiers only. Every expression keeps its operands in the same order, so float arithmetic, the `Debug.Log` output and the call arguments stay identical.

Scoping needs checking before I commit to the names. `npath` and `re` are already declared more than once in this file. Each declaration sits in its own block or callback, and renaming them consistently keeps that structure. `orientation` will be declared in both the `USE_CUSTOM_VIDEO_PLAYER` branch and its `else`, which are sibling blocks, so C# accepts that. I still need to confirm that no enclosing scope already has a local or lambda parameter called `localPath`, `thumbRect` or `orientation`. A field with one of those names would only be shadowed, which compiles but would be confusing, so I'll look for that too. `Screen.orientation` is a member access and does not conflict.

The same kind of cleanup applies in the neighbouring scripts. In the game controller, `trackalbe` is a misspelling in four loops and becomes `trackable`. In the login controller, `m_PrevAsyncLoadingProcess` stores the previous `asyncLoadingProgress.progress`, so it becomes `m_PrevAsyncLoadingProgress`. That field's declaration, reset and two uses all have to move together. In `SchoolInfoUtils` and `ScanInfoUtils`, `ParseFromJsonString` takes `ref` parameters named `m_SchoolInfo` and `m_ScanInfo`. The `m_` prefix suggests a field, so they become `schoolInfo` and `scanInfo`. These are public static methods, so any caller that passes those arguments by name would stop compiling. I need to search the call sites for named arguments. Positional calls are unaffected.

I also need to watch for serialized names. Unity serializes public fields and fields marked for serialization by their names. The login controller field is a plain private `float` with an initializer, so it is probably not serialized, but I'll confirm it has no serialization attribute before renaming. Otherwise saved scene values would silently reset. Everything else I'm renaming is a local or a parameter, which serialization does not touch.

For verification, the main check is that the project compiles and that behaviour is unchanged. Useful checks: a thumbnail in each fill mode gets the same `sizeDelta` as before. With fill off, width 300 and a 640x480 picture still give height 225. The fullscreen path still requires the cached file to exist, and when the custom player is off it still picks Landscape only when the thumbnail is wider than tall. Scene loading still advances and activates. Trackables still receive their video prefab and handlers. A search for the old identifiers should come back empty afterwards.